Automatic WhatsApp messages have no shared settings today. They need a log-mode switch like the one SMS already has, and a way to pace sending in batches, with a pause between messages and a longer wait between batches, so that bulk sending does not go out all at once.

The Globals class already holds shared settings as Public Shared properties, SMSModoLog among them. For WhatsApp nothing exists yet, so the sending code has nowhere to read a log mode or batching settings from. I want WPPModoLog next to SMSModoLog. I also want a pause flag, a batch size, the seconds between messages and the minutes between batches, plus a counter and the next allowed send time. Keeping the counter and the next time as shared state, instead of locals in the sender, probably lets them carry over between scheduled runs of the server task.

Edge cases: the Integer settings default to 0 and the DateTime to its minimum value, so the sending code probably has to treat a batch size of 0 and an empty time sensibly. Whatever loads the other settings from the INI file still needs a look, so that these get filled too. A test should check that after TamanhoDoLote_WPP sends, the next time moves forward by the batch interval and the counter resets.